The value converters in the pane code use placeholder locals such as value1 and value2. These names say nothing about what the variables hold, and that makes the converters hard to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

The first converter turns both the bound value and the converter parameter into strings. It then compares them with Equals and StringComparison.InvariantCultureIgnoreCase, but the two strings are called value1 and value2. The reverse converter casts the incoming value to bool into a local also named value1. If that bool is true, it returns parameter.ToString(). The same placeholder name stands for a string in one method and a bool in the other, which is confusing. The linear min/max setters in the common code use it for a converted double in the same way, so I am renaming those at the same time.

I am only renaming: value1 and value2 become valueText and parameterText, and the bool becomes isChecked. That describes a checked state coming back from the UI. I am not restructuring the logic, for example by inlining the ToString calls into the Equals expression, because the goal is readability with no risk. The null guards, the comparison mode and the returned values stay untouched. Existing converter tests, if any exist, should still pass. A quick check that case-insensitive matching and the true-to-parameter path behave as before is enough.